The numeric spin control in TalraNia.util can throw a NullReferenceException when its inner text box is not available. Keyboard focus events, arrow-key handling, the up/down buttons and the end of a mouse drag all assume the text box exists. This can happen, for example, when the control is used before its template is applied or when the text box is absent. These handlers should simply skip the text-box step in that case. The control should keep working, or at least not crash the host window.

Several handlers in this control reach straight into TxtValue. CntNumber_PreviewLostKeyboardFocus passes TxtValue.Text to SetValueString and writes GetValueString() back when validation fails. The Up/Down branches of the key handler, CntInteger_PreviewGotKeyboardFocus, BttDown_Click, BttUp_Click and the mouse-drag cleanup all call TxtValue.SelectAll(). Every one of these dereferences TxtValue without a check. If the text box has not been resolved yet, or is missing, any focus change or click throws. Where TxtValue gets assigned still needs a look, but the handlers can clearly run while it is null.

I prefer a local null guard at each use site over an early return at the top of each handler. Incrementing and decrementing the value, setting e.Handled, and detaching the MainWin mouse handlers, resetting the cursor and resetting the drag marker have nothing to do with the text box. They should still run. Only the text-box step is skipped. The lost-focus handler needs care: the null check must come before SetValueString. If it does, a null box means nothing is validated or written back, rather than validating an empty string. I'm not trying to make TxtValue non-null by changing how the template is wired. That would spread the fix into other code, and a missing part is a legitimate state for a templated control anyway.

A test should build the control with TxtValue left null. It should raise the got-focus and lost-focus previews, press Up and Down, click both buttons and end a drag, and assert that nothing throws. It should also check that the value still changes on Up/Down and on the button clicks, and that e.Handled is still set for the arrow keys. With a real text box, SelectAll and the lost-focus constraint should behave exactly as before.